Manual segment splitting breaks when the app runs under a culture that uses a comma as the decimal separator, such as German. The street number written into _Integration_SplitAsset must reach SQL in a form the server accepts, so splits work whatever the user's regional settings.

While building its batch, the split handler writes one INSERT per selected source row into _Integration_SplitAsset. It formats FromAssetID, ToAssetID and streetIndex with string.Format and the current thread culture. The asset IDs are text, go through EscapeSqlText and are quoted, so culture does not affect them. streetIndex goes in as a bare SQL literal. If it is a non-integer numeric type, which seems likely, de-DE formatting can emit a comma instead of a dot. The comma then reads as a column separator and the INSERT fails or stores the wrong value. The fix is to pass CultureInfo.InvariantCulture to that one format call. Forcing a culture around the whole handler would be wider and would also hit UI text. The companion insert into _Integration_SplitAsset_Temp joins only escaped strings, so I can leave it alone.

The test sets up street 305 with one block and one source segment and selects both grid rows. It answers the confirmation dialog, then switches the thread to de-DE only around btnSplit_Click and restores the culture in finally. It should assert that no unexpected dialogs appeared and that exactly one row exists, with A-305-1, C-1 and 305 as a decimal.